The host tests still require that a plug-in's toast popup reaches the view as a ShowToastPopup event with a fixed set of fields. Toasts are no longer meant to travel through the host-to-view wiring, so this expectation should go while the other host tests keep passing.

Today TheHostGivesPlugInsTheViewDBAndAToastGoesToTheView runs the host with "wait 1\n". Meanwhile it calls BPIFactory.GetInstance().ShowToastPopup with a ToastPopup saying "Hello". It then checks the error output for the exact string {TOASTMSG=Hello, TOASTTYPE=0, TOASTPOS=0, TOASTTIME=3000, EventName=ShowToastPopup}. That ties the host test to both the toast route and its serialized field layout. Once toasts stop going through the host's view channel, the assertion either fails or checks something that is no longer the host's job.

I could rewrite the expected string to match the new behaviour. That would still leave host tests coupled to toast details, so I am dropping the test. I am not touching the next test, ASelectionFromTheViewReachesTheEntityOfTheRow, which still covers the path from the view back to the host. I still need to look at whether the Run helper or the BPIFactory setup has other callers, so nothing is left unused. Any toast coverage that is still wanted probably belongs wherever toast display now lives, not in these host tests.